The volume sliders break for anyone whose Windows culture uses a decimal comma, such as German. The game stores master, music, effects and voice volumes as fractions with a '.' decimal point, for example "0.75". Under such a culture the tool misreads these values, and when it saves it writes them back with a comma, which the game probably does not understand. Volumes should read and write exactly the same way on every machine. "0.333" should show as 33, and a slider set to 29 should save as "0.29", whatever the user's regional settings.

Four properties convert between the game's stored fraction and a percentage: MasterVolumeLevel and the ones backed by $pref::Audio::channelVolume1, channelVolume3 and channelVolume4. Each getter calls Convert.ToDouble(pref.Value) with no format provider, multiplies by 100 and rounds. Each setter divides by 100.0 and stores volumeLevel.ToString(). Both calls fall back to the current thread culture, and the doc comment on MasterVolumeLevel even says that parsing and formatting follow the current culture's decimal separator.

That is the cause. The settings file is a game script, not user-facing text, and its number format never changes: it always uses '.'. Under de-DE the '.' is a group separator, so "0.333" is probably read as a much larger number or rejected, and either way the slider ends up wrong. On the way out, 0.29 becomes "0,29", which likely breaks the script or the value on the game's side. The result is also asymmetric: a file written on one machine may read differently on another.

My fix is to pass CultureInfo.InvariantCulture to both the Convert.ToDouble and ToString calls in all four properties. That matches the file format exactly and changes nothing for cultures that already use '.'. Another option would be to force the thread culture to invariant at startup. I'm rejecting that because it would also change how the UI formats dates and numbers for the user, and it hides the real contract at the place where it matters. Hand-replacing ',' with '.' would be fragile and would still leave the group-separator problem unsolved. I'll also rewrite the MasterVolumeLevel summary so it says the fraction is read and written with a '.' whatever the culture, since the current text would become false.

On edge cases: a missing preference still returns 100, and that stays the same. A value that isn't a number at all still throws from Convert.ToDouble, exactly as it does now; this change doesn't try to handle that. Whole values like "1" parse the same under any culture. Formatting 0.29 with the invariant culture should give "0.29" and not a long binary expansion, so the saved text stays short and matches what the game writes. Rounding is untouched: Math.Round still decides 33 for 0.333 and 29 for 0.29.

Nothing else has to change for this fix. The loader is being changed in other ways at the same time, so that duplicate names take the later value and unparsable lines are skipped instead of ending the read, and so that InstallDir is joined to "game" with Path.Combine. Those changes are separate from the culture issue and don't interact with it.

The test should pin down behaviour under a decimal-comma culture specifically, because the default culture on most build machines would hide the bug. The existing VolumesAreFractionsShownAsPercent test can set Thread.CurrentThread.CurrentCulture to de-DE, restore it in a finally block, and then run the same steps under that culture. It should load "0.333" for channelVolume3 and expect SfxVolumeLevel to be 33. It should then set VoiceVolumeLevel to 29, write the file, and assert it contains channelVolume4 = "0.29". Finally it should reload and expect 29 again, which proves both directions and the round trip.